The Yoda framework's YodaViewAutoSaveRule values are being unified under single names for insert, update and delete, and the old spellings (DoInsert, DoUpdate, DoDelete, and elsewhere AutoInsert/AutoDelete or OnDelete) are no longer the ones to use. This edit screen for offer billing items still registers its insert, update and delete handlers and gates its required-item validation with the old DoX names. It needs to follow the unified names so that it builds and behaves like the other screens.

This view registers three request events, wiring Controller.Insert, Controller.Update and Controller.Delete for OfertaItemFaturamentoEntity to YodaViewAutoSaveRule.DoInsert, DoUpdate and DoDelete. GetValidator pushes the "O item de faturamento é obrigatório" rule, which fails when itemfaturamento is null or Guid.Empty, whenever the action is not DoDelete. The enum now names these rules Insert, Update and Delete, and sibling views are moving to them: the offer view, the company-group and establishment views coming from AutoX, and the phone view coming from OnDelete. So this file has to follow.

The fix is a straight rename at all four call sites: the three registrations and the comparison in GetValidator. I keep the comparison against Delete rather than reworking the validator, so a record with no billing item can still be deleted, and quantity and value stay unchecked, as the comment says. The lambdas and the cast to OfertaItemFaturamentoEntity stay as they are.

The edge case to watch is the validator guard. If the delete rule passed to GetValidator did not match Delete exactly, for example if the enum is a flags type and delete arrives combined with another bit, the required-item check would wrongly block deletes. A test should confirm that a delete with an empty itemfaturamento is allowed, that an insert or update with null or Guid.Empty is rejected with that message, and that each rule still reaches the matching controller method. Any other screens still using the DoX names probably need the same update.